The theme management page deletes whatever folder the delThemePath request value names, even outside the theme directory or the theme directory itself. Deletion should only remove folders inside the theme directory. A failed theme upload is silently ignored, so the user also needs to be told about it.

Right now the delete handler passes Request["delThemePath"] directly to Ralnelia_Function.FolderDelete and then redirects to ThemeShow.aspx. Nothing limits where that path points. I map the value with Server.MapPath and compare it against the mapped "/theme/" folder using Ralnelia_System.IsInFolder, the same helper the download page uses for its temp-folder check. I also need the reverse check, that "/theme/" is not inside the target. Without it, a value naming the theme root itself would pass and wipe every theme. Only when both checks hold do I call FolderDelete, still with the original virtual path, which it probably maps itself. The redirect happens either way, so a rejected request just lands back on the list.

The upload's empty catch swallows errors and the page carries on as if it worked. I write an alert saying the upload may have failed, redirect to ThemeShow.aspx, and end the response. Tests should check three things: deleting a real theme subfolder still works; paths equal to "/theme/", above it, or outside it leave the disk untouched but still redirect; and a failing upload shows the alert.